Many catch blocks in the Folder wrappers, and in the other remote wrapper classes, turn internal exceptions such as XPIllegalStateException, XPIllegalArgumentException and XPNullPointerException into InvalidOperationException, ArgumentException or NullReferenceException. Each one upcasts the caught exception to XPException before reading its message. The cast adds noise, hides the intent and invites copy-paste mistakes. The message text should be read directly from the caught exception, consistently across all these wrappers. The .NET exception type thrown and the message it carries must not change.

Today every translating catch block in this Folder class does the same thing. It catches a specific internal exception and writes ((util.XPException)xx).GetMessage() to build the .NET exception it throws in its place. XPIllegalStateException maps to InvalidOperationException, XPIllegalArgumentException to ArgumentException, and XPNullPointerException to NullReferenceException. The blocks that catch XPContentSecurityException and XPContentException work differently, and I am not touching them.

The cast buys nothing as long as these specific exception types derive from XPException and inherit GetMessage. That is very likely true, since the cast compiles and the pattern is used everywhere. Calling xx.GetMessage() on the catch variable is then the same call, and it reads more plainly. The same pattern appears in the sibling Folder wrapper, in the DataEntryTemplate wrapper and in the root Dalrilia.Remote.PRC wrapper, where the unqualified (XPException) form is used. I will clean them all up together so the style stays uniform. Touching only one file would leave the codebase inconsistent and would probably get the pattern copied forward again.

The one case where dropping the cast would change behaviour is if a subclass redeclares GetMessage with new instead of override. The upcast would then have been choosing the base implementation on purpose. Before I rely on this being purely cosmetic, I need to check that no XP exception subclass hides GetMessage. I also need to check that GetMessage is not made accessible only through the base type, for example by an explicit interface implementation or a narrower access modifier. If either is true, the code will either fail to compile or silently return a different string. A compile failure is fine because it surfaces right away. A silent difference is the real risk, and checking the definitions rules it out.

I am not considering a broader rework here, such as a shared helper that maps XP exceptions to .NET exceptions or a single catch on XPException. Either would change which exceptions are caught and in what order. The existing catch order and the specific mapping per type carry meaning, for example where XPContentSecurityException is handled separately. This change should keep every catch clause, its order and the exception type it throws exactly as they are, and only simplify how the message is read. The comment in the root wrapper about keeping only the message still holds. It describes why the wrapper rethrows as a plain ArgumentException, which does not change.

For tests, the useful checks are behavioural. For each public member whose catch blocks change, force the underlying call to throw each mapped XP exception. Then assert that the expected .NET exception type comes out and that its Message equals the text the XP exception supplied through GetMessage. Having those checks for at least one member per mapped type in each wrapper would confirm that nothing shifted. They also guard against a future subclass that redefines GetMessage.